Every method in the FIR repository repeats the same open-connection, try, finally, close-connection scaffolding around a single Dapper call. The pending-with look-ups and the uid look-up also repeat column and table arguments that other module repositories pass too. This noise hides the SQL that actually matters, and it invites drift between repositories. Make the FIR data access read as just its queries, matching how the safety alerts and investigation repositories are being tidied. Results, SQL text, parameters and connection behaviour (a call closes only a connection it opened itself) must stay exactly as they are.

Today each method in this repo follows the same pattern. It sets a local isOpened to false, calls OpenConnection inside a try, runs one Dapper call on _conn, and calls CloseConnection(isOpened) in the finally. That holds for the inserts that end in SELECT LAST_INSERT_ID(), the QueryFirstOrDefault reads, the QueryAsync read that is turned into a list, the updates and soft deletes, the uid look-up, and the two pending-with helpers. The bodies are mostly ceremony. Apart from which Dapper call is made, what differs from method to method is the SQL and its parameter object.

The safety alerts repository already calls a shared QueryListAsync, and the investigation repo is moving to QueryFirstOrDefaultAsync. So I'll lean on the same base wrappers here: ExecuteScalarAsync for the inserts, ExecuteAsync for the updates and deletes, QueryFirstOrDefaultAsync for the single reads, and QueryListAsync for GetFirChecksByFirIdsAsync. The wrappers own the open/close handling once. The point I must keep is the isOpened rule. A call that finds the connection already open, for example inside a caller's transaction, must leave it open. I need to confirm the base wrappers honour that rather than always closing. I also need to check that ExecuteScalarAsync without a type argument yields the int these methods return.

Three look-ups are repeated across modules with nearly identical arguments. GetExistingFirUids runs "SELECT uid FROM fir WHERE organisation_id = @OrgId AND uid IS NOT NULL", and safety alerts runs the same query on its own table. I'd rather have one ExistingUids(table, orgId) helper than a third copy of the SQL. That helper must keep the "whatever its status" behaviour, with no status filter, because the next serial depends on seeing deleted rows too. Likewise, PendingWithMeQueryHelper and PendingWithQueryHelper are always called with "category_id" and "created_by" as the trailing columns. PendingWithMeIds and PendingWithNames can supply those and manage the connection. The FIR calls then pass only the table, checks table, foreign key and state columns. I should check that no module needs different category or creator columns before baking them in.

The early return in GetFirChecksByFirIdsAsync for a null or empty firIds stays ahead of any query. An empty IN list is not valid SQL, so that guard matters. GetFirChecksAsync keeps ORDER BY id DESC LIMIT 1, and the batch read keeps the MAX(id) per fir_id join, so "latest active row" semantics are unchanged.

The list query is the awkward case. It calls list.RunAsync with _conn directly and has no wrapper that fits, so dropping the try/finally leaves the connection handling to RunAsync. Dapper probably opens a closed connection for the duration of a call, but RunAsync may issue a count and a page query, and I need to look at whether it opens and closes correctly for both. If it does not, the open/close handling has to stay around that call, or move into RunAsync. The safety alerts list has the same shape and needs the same decision. Its current use of GetAwaiter().GetResult() is worth noting while I'm there.

Tests should pin down the following. InsertFirAsync and InsertFirChecksAsync return the new id. GetFirByIdAsync and GetFirChecksAsync return null when nothing is active. GetFirChecksByFirIdsAsync returns one row per FIR and an empty list for empty input without touching the database. GetExistingFirUids includes soft-deleted FIRs. The pending-with results match the previous helper output. The updates and soft deletes report affected row counts and touch only active rows. The connection is closed after each call when it started closed, and is still open after each call when the caller opened it first. The list method needs the same open and closed checks, since it is the one whose connection handling moves.